In the release grid, a release with no covers leaves its cell showing whatever image the recycled view held last. Another title's artwork then appears next to the wrong release while scrolling. Such cells should show the empty-cover background so every cell reflects its own release.

Right now the binding code only touches vh.CoverView when release.Covers.Count is above zero. It picks a portrait cover if there is one, otherwise the first cover, and loads it through Picasso with background_empty_cover as the placeholder. When Covers is empty, nothing is written to the image view. A recycled holder therefore keeps the bitmap from its last bind. The placeholder cannot help here because it only exists on the load path that never runs.

The fix is an else branch that loads Resource.Drawable.background_empty_cover through Picasso.With(context) into vh.CoverView. I go through Picasso rather than setting the image resource directly. That way Picasso probably cancels any request still pending on that view, so a late cover download cannot overwrite the empty state afterwards. That last part is worth a test: bind a holder to a release with covers, rebind it at once to a release with none, and check the view ends on the empty drawable. I also update the comment that describes the old behaviour.